The custom string dialog accepts any delimiter text for dynamic fields, including an empty one. Dynamic fields need an opening and a closing character, so a bad delimiter should be refused with a clear error, and the dialog should stay open rather than save unusable settings.

Today `OnOK` in the CustomString dialog unescapes the custom string. It shows "Invalid escape in the custom string" and returns if that fails, and otherwise stores the bytes and options. Nothing checks `txtbxDelimiter` when `chkDynamic` is checked. An empty or one-character delimiter can then be saved to `TelegramSettings`, and the dynamic fields would have no usable opening or closing mark. I'll add a second guard after the escape check. It applies only when dynamic is checked and requires the text length to be exactly two. On failure it shows an error message and returns before anything is stored, which matches the existing escape path. I'll also update the summary comment.

A test should show the dialog, check dynamic, and set an empty delimiter. Clicking OK should produce the exact message and leave `CustomStringDynamic` false. Setting the delimiter to "[]" and clicking OK again should then store true and "[]". A three-character delimiter is also refused under this rule, but this test does not cover it.